While the configuration wizard checks an account, it changes the program's shared WebDrive connection and reads the suspension state from it. The connection in use is switched to the wizard's account before the user applies anything. The wizard should check the account without disturbing the active connection until its settings are applied.

Today the wizard builds its own WebDriveSettingsController so that the settings in use stay untouched. It calls UpdateSettingsSilently with the entered email and encrypted password, then reads IsAccountSuspended from ObjectFactory.GetInstance<ConnectionManager>(). So the wizard keeps separate settings but still uses the program's single ConnectionManager. Signing in as the wizard's account probably sets that account on the shared connection, and the suspension flag comes from the same shared object. If the wizard is cancelled, the running program is left pointing at another account.

I'll create a fresh ConnectionManager for the wizard and pass it to a WebDriveSettingsController constructor that takes a connection. A controller built that way skips the stored settings and does not write any, and it reads IsSubscriptionSuspended from that private connection. The program's controller, created without an argument, keeps the registered connection and the user's stored file. The sign-in still returns true on success. A test should pin down that after the wizard signs in, the registered ConnectionManager's account is unchanged and no settings file has been written. It should also check that a suspended subscription is reported from the wizard's connection.